When sending a radio config where no enabled carrier has any value, the error is logged, but the per-carrier Rx channel and technology fields that were moved or nulled before building the command are never put back. The grid then shows something other than what the user typed. The user's entries should be restored whether or not building the command fails.

Right now the code sets Technology and Version on RadioConfigIn. It then calls PrepareRfTestCommandByteArray with RadioConfigPropertySets and RadioConfigPropertiesPerCarrier and stores NumProps. After that, a loop copies values back from copyRadioConfigProperties, including the Rx channel fields such as Rx3Channel, plus Technology and SubTech. The existing comment says PrepareRfTestCommandByteArray throws RFTestInputException when no enabled carrier has a value. That exception goes to the outer catch, so the restore loop is skipped. The carrier objects keep whatever was moved or nulled earlier, and the UI no longer matches the user's input.

I'll put the byte-array preparation and the NumProps assignment in a try block and move the restore loop into a finally block. The exception still reaches the catch that logs it, but the restore runs first. I prefer this to catching RFTestInputException here and rethrowing, because finally also covers any other exception type, such as a Convert overflow. I'll update the comment so it no longer says the restore is skipped. A test should trigger the "no values" case and check two things: every carrier's Rx channels, Technology and SubTech equal the values before the call, and the exception is still logged. It should also check that the success path restores them the same way.